The sprite-loading coroutine in AssetBundleGateway measures a start time and an elapsed time that nothing ever reads, and its doc comment even admits this. Remove the dead timing so the method only holds what it uses and the comment stops describing leftovers.

Right now loadSpriteData reads Time.realtimeSinceStartup into startTime before the zero-second WaitForSeconds. At the end it computes elapsedTime from it, but neither value is logged, returned or stored, so both locals are dead. The summary comment says as much, which is a sign the measurement was left over rather than wanted. I am dropping both locals and the sentence about them. The comment keeps only the note that the zero-second wait defers the load by one frame. That wait still matters for ordering, so I leave it alone.

I considered turning elapsedTime into a log line instead, but nobody asked for timing output. Adding a log per sprite would be new behaviour, not a cleanup. Time.realtimeSinceStartup has no side effects, so removing the reads changes nothing observable. The request-null path, the sprite assignment on Equipment and IncrementLoadedCount all stay as they are. The same kind of tidy-up fits UIManager's needless temporaries. No test is needed beyond confirming that sprites still load and the loaded count still advances.